The weather colour editor misbehaves in two ways. When the Sun element has its extra "Disc Sunset" time selected and I switch to another element, the editor first tries to read that element's colour for "Disc Sunset", a time that element does not have, before it falls back to the first time. And after I press Apply, a second edit to the same colour without changing any selection goes wrong, because the editor still works from the colour it read before the apply. Switching elements should never read a time the element lacks, and repeated edits should build on what was last applied.

In WeatherElement_Changed, Parsing runs first, with whatever element, time and class the combo boxes hold. Only afterwards is the time list adjusted: index 3, "Sun", gets the extra "Disc Sunset" time as item 4, and for any other element that item is removed and the time drops back to index 0. So moving from Sun with "Disc Sunset" selected to another element parses that element with a time it does not have. The removal then fires WeatherTime_Changed, which reads the right colour, but the first read was wrong. The fix is to adjust the time list first and parse afterwards, so the combo boxes are already consistent. Moving from another element to Sun still works, because "Disc Sunset" is only added and the current time stays valid. When the item is removed, WeatherTime_Changed already parses and then the handler parses again. That second read is redundant, but it reads the same thing, so I accept it rather than add a flag to suppress one of them. The comment above the Sun check has to say the new order.

In button_Apply_Click, ApplyChanges writes the section, but the stored values it presumably searches for are not refreshed. The comment there admits that Parsing only updates them on the next selection change. So a second Apply on the same colour searches for the old text, which is no longer in the section. Calling Parsing with the current selections right after ApplyChanges reloads the stored values from the text just written. Button_Apply is still disabled afterwards, and the comment there should drop the note about stale values.

A test should check two things. Switching from Sun/"Disc Sunset" to another element must never parse that element with "Disc Sunset". Two Applies in a row on one colour, with no selection change between them, must both change the section text. This is UI code, so this probably needs a manual check.